Appending an image chunk whose length equals the image data already buffered does not produce the combined image. The file written should hold the buffered bytes followed by the new chunk, so images that arrive in equal-sized pieces are saved whole.

When `ImageFormatFile` already holds `BufferedContent` and `AppendImageToFile` gets another chunk, the result should be the buffered bytes with the chunk after them. The existing tests appear to cover chunks of other sizes but not this one. My guess is that the code compares the chunk length with the buffered length and treats the equal case the wrong way, perhaps as a fresh image that replaces the buffer or as a duplicate that gets dropped. I still need to read that comparison and confirm it before I change the bound. The fix should be to adjust that condition, not to add a special branch for equal lengths. It must not change what happens to shorter or longer chunks.

The test I plan to write buffers {1, 2}, appends {3, 4}, and reads back whatever path the method returns. It should require exactly {1, 2, 3, 4}. That pins both the order and the fact that nothing is lost or written twice. The test writes into a fresh temp subdirectory and builds the path with `Path.Combine`, so it does not depend on the `"\\"` string joins that the nearby tests use.